In TurboScript, the code that pays a pending prize before leaving the scene appears twice, with the same comment, once when going to the reading screen and once when returning to the game menu. HotBingo carries the same pair. The two copies can drift, and a future fix could land in only one exit path, leaving a prize unpaid on the other. There should be a single place for it, with no change in behaviour.

Right now VerLeitura and the menu-exit method that checks cardsStarted each run the same two lines before leaving the scene. If pagando is set and no pagamento enumerator exists yet, they start one with doPagamento. Then they call MoveNext on it until it finishes, so the credit lands before SceneManager.LoadScene or SceneUtils.LoadGameMenu tears the coroutine down. I'm moving those two lines and their comment into one private method, pagaPendente, and calling it from both places. HotBingo gets the same method under the same name, which keeps the two games parallel.

A plain synchronous void method fits because the drain is already synchronous. Making it a coroutine would bring back exactly the interruption the loop exists to avoid. The order has to stay as it is: pay first, then the one-second wait or raffleManager.FinishGame, then the scene load. A test should cover three cases: a prize with no payment started yet, a payment already under way that finishes, and nothing pending, where nothing happens.